The assignee and notification handling in the issue editing dialog is hard to read and maintain. Reading an entry's label, index or key, or asking an area or user whether it is active or allows an operation, goes through small static helpers with unclear names. These return untyped values that then need `as string` or explicit casts. There is also a leftover deadline handler that just repeats another. I want this code to call the objects' own members directly, so that a reader can follow it. The dialog's behaviour must not change: labels, selection, ordering, notification presets and separators all stay as they are.

Today, almost every data access in this part of the dialog goes through a private static wrapper with an unclear name. Reading a `FieldValues.LabelEntry` label goes through one helper, followed by `as string`. The entry's index and its GUID key each go through another. Getting the `BcfProject` from `AppSettings.mDataModel` needs a helper plus a cast. The same pattern covers counting and fetching sub-items of the project, testing a descriptor's state and operation flags, reading a descriptor's version string, setting `DisplayMember` and `ValueMember` from resource ids 34170 and 34184, fetching the 19110 separator, and logging exceptions. None of this is wrong, but it hides which object is being asked what. The untyped returns also force casts that mean nothing.

My plan is to replace each wrapper call with the member it stands for. That means `item.Label`, `item.Index` and `item.GUID` on label entries, and `AppSettings.mDataModel.GetNextStatement()` for the project. On `localData` I use `IsVisible`, `GetLinkAt(...).IsReadOnly()` and `GetVersion()`. On the project I use `GetSubCount` and `GetSubItemAt`, and on areas `IsArchived` and `CheckFlag`. For notification categories I use `GetExtra` and `GetChild(z).GetVersion()`. Strings come from `ResourceLookup.ResourceLookup.GetString`, and logging goes to `AppSettings.LogException`. The neighbouring files in the dialog are getting the same treatment. Keeping the wrappers and only renaming them would leave a layer of indirection that serves no purpose. Calling the members directly also lets the compiler check the types that the casts used to paper over.

`OnDeadlineChanged2` only calls `UpdateButtonStates()`, the same as the other deadline handler. I intend to delete it. First I still need to check the designer code and any event wiring to confirm nothing subscribes to it, because a dangling subscription would break the build.

The conditions have to read exactly as before. In `BuildNotificationList` an area is skipped when `IsArchived()` is false. It is also skipped unless `CheckFlag` holds for both the create-notified-user and remove-notified-user operations. I keep those polarities as they are. In `ResolveUserName` the version is taken only when `IsVisible` and `IsReadOnly` both hold, and it otherwise stays empty. When there is no assigned value, the index fallback loop has no `break`, so the last entry whose label equals the trimmed text wins. I leave that alone. The `as string` casts on a value that was already a string produced the same string, so the label and version properties, which are typed as strings, should compare and display identically. That includes in `string.Compare`, which keeps the notification list in name order, and in the `Equals` key matching.

Beyond the dead handler, I want no behavioural change. The order of operations stays the same. `singleCategory` is still computed before the loop. The preset still applies only for a single category when the action is not `AddIssue`, and each recipient marks only the first matching item.

A test should check the following. The assigned-to text and index come from the selected entry. The fallback index is correct for a typed name. The notification combo lists only qualifying areas, in name order, with the configured display and value members. For one category while editing, the preselected flags match the category's children by GUID. The notification text joins the selected labels with the 19110 separator, with no separator before the first label. When adding an issue, choosing an area selects the resolved user if the resolved name is non-empty, and otherwise leaves the assignee as it was.